Pathfinding treats bed tiles backwards. The Japanese comment says a bed (a tile with the roll flag 4 and the wall flag 32) should be impassable only when it sits between walls on its left and right. Today a bed is blocked unless both horizontal neighbours are walls, and a map edge counts as blocked. So characters route around ordinary beds and can pass only through wedged ones. Only beds with a wall flag 32 on both sides should be blocked.

In the node-cost setup, a chip whose model checks both 4 and 32 gets its cost set to 5000 when either the right or the left neighbour is null or lacks flag 32. That is the opposite of the intent in the Japanese comment above the branch. The English comment describes the inverted rule, including treating a missing neighbour at the map edge as blocked. The result is that a free-standing bed is effectively a wall, and a bed between two walls is passable.

I will replace the two separate checks with one condition. The cost becomes 5000 only when right and left are both non-null and both of their models check 32. The null checks stay, so a bed on the border never dereferences a missing chip. After the fix a border bed counts as open on that side, which means it stays passable. I will rewrite the comment to match. A test should pin down three cases: a bed with walls on both sides is blocked, a bed with a wall on only one side is open, and a bed at the map edge is open.